The generated CREATE PROCEDURE DDL breaks when a procedure's comment or listing file name contains an apostrophe. The quote ends the string literal early, so the script will not run. Both values need to come out as valid quoted literals with their text intact.

When the create DDL is built, a non-empty sp.Comment goes into a DOCUMENT clause and a non-empty sp.ListingFileName into a WITH LISTING IN clause. Each is wrapped in single quotes as is, and the comment in the code even notes that quotes are not doubled. A value like O'Brien's therefore produces a literal that closes after "O", and the server rejects the statement.

The fix is standard SQL escaping: double every single quote inside the value before wrapping it. I'll use one EscapeLiteral helper for both clauses so they behave the same. If the class already has one, I'll reuse it rather than inline Replace calls. Null and empty values still skip the clause, so the escaping only runs on real text. The test should set a comment and a listing path that contain apostrophes and assert the exact output text: DOCUMENT 'O''Brien''s' followed by WITH LISTING IN '/tmp/o''brien.lst'. Afterwards it should put the comment and listing file name back, so the later assertions still see the earlier state.